The class-reference types that the Dac layer publishes for its base classes now have readable names. The old, unclear names are gone, so the InterBase provider no longer builds against it. Each provider class's class reference has to derive from the matching Dac class reference again and take that reference's shared instance as its parent. Class-parent lookups and virtual constructors on data sets, connections, options, SQL objects and parameters depend on that chain. The goal is a provider that builds and whose metaclass hierarchy behaves exactly as it did before.

Each provider type here (TCustomIBCDataSet, TIBCConnection, TIBCConnectionOptions, TIBCSQL, TIBCParams, TIBCParam, TIBCDataSetOptions) has a nested partial class Meta. Each Meta derives from the class-reference type nested in its Dac counterpart. Its constructor sets FInstanceTypeHandle to the provider type's handle and sets FClassParent to the static member __nb235c1e93c71e7796b98d39c on that Dac class-reference type. Today both the base-class clause and the FClassParent expression use hash-like nested type names such as __n4af6c788baceba2201b1ceba and __nca2a4b6048112cb43c0bcb91, and what those names stand for is unclear.

The Dac layer now exposes those nested types under readable names. TCustomDADataSet has TCustomDADataSetClass, TCustomDAConnection has TCustomDAConnectionClass, and TDAParams and TDAParam have TDAParamsClass and TDAParamClass. TCustomDASQL has MetaTCustomDASQL. TDAConnectionOptions and TDADataSetOptions each have a type called MetaClass. The names follow no single pattern, so I have to match each Meta to its own Dac parent and not assume a naming rule. Every reference to the old names in this file now points at a type that no longer exists.

My fix is a pure rename at every use site. I could add aliases or a shim in Dac that keeps the old names. That would leave two names for each class reference and keep the unclear ones in the provider's source, which defeats the point of the rename. The static member __nb235c1e93c71e7796b98d39c has not been renamed, so I leave it alone. Renaming it too would break the chain in a different way.

There are a few details to watch. In TIBCParam's Meta, the base clause uses the short TDAParam prefix and the constructor uses the fully qualified JallaRel.Dac.TDAParam. I keep each form and only swap the nested type name. Both options types move to a nested MetaClass, so I must qualify each one with its own outer type, TDAConnectionOptions or TDADataSetOptions. Otherwise a data-set options reference could end up chained to the connection options parent. The static constructors and the comments about ep being set before type initialisation stay as they are. Whatever else the bodies contain is out of scope.

The same pattern is repeated elsewhere in the provider. The MetaTIBCConnection, MetaTIBCConnectionOptions, MetaTIBCParams, MetaTIBCParam, MetaTIBCSQL, MetaTIBCDataSetOptions and MetaTCustomIBCDataSet classes derive from the same Dac types and set FClassParent the same way. The local connection pool Meta and MetaTIBCLocalConnectionPool need TCRLocalConnectionPoolClass, and MetaTIBCConnectionParameters needs TCRConnectionParameters.MetaClass. All of these must change together or the assembly will not compile. The other provider files probably also refer to the old names and still need a search.

Compiling is the first check. Beyond that, a test should create each provider class reference and assert three things: it is an instance of the matching Dac class-reference type, its FClassParent is the same object as that Dac type's __nb235c1e93c71e7796b98d39c instance, and its FInstanceTypeHandle matches the provider type. A check that walks ClassParent from TIBCConnectionOptions and TIBCDataSetOptions up to the Dac base would pin down the two MetaClass cases, where mixing up the outer types is the likeliest mistake.